In ApiClient, the private helper that hands each request its own HttpClient is named with a single letter. Every request method (the "me" lookup, listing, creating, updating and deleting notes, and the update check) calls it, so a reader has to jump to its definition to learn what it returns and that the caller owns and disposes the result. The helper should have a name that says it produces a fresh client, so each call site reads clearly on its own. Behaviour, requests and error handling must stay exactly the same.

ApiClient has a private method, H(), that returns App.Http(). Its doc comment says every call takes its own client and disposes it through using when the call ends, and each request method follows that pattern with "using var http = H();". The code works, but the one-letter name hides the ownership contract. Someone skimming ListAsync or DeleteAsync cannot tell whether H() returns a shared instance, which would make the using look like a bug, or a new one that must be disposed. The name should carry that meaning.

I want a name that says "new client" instead of just "HttpClient", because the using at each call site is only correct if every call produces a distinct instance. NewClient() states that. I'm keeping it a private method that wraps App.Http() rather than calling App.Http() directly at each site, so the single indirection stays in one place if client construction ever changes. I'm also leaving the doc comment as it is, since it already describes the per-call disposal and now matches the name. I'm not touching App.Http() or whether a new client per request is wise. That is a separate question and would change behaviour.

The rename has to reach every caller in the class: the "me" lookup, ListAsync, CreateAsync, UpdateAsync, DeleteAsync and the update check. The method is private, so nothing outside the class can reference it and the compiler will flag any call I miss. I'm changing no URLs, status handling or JSON parsing. The existing tests should pass unchanged, and I don't need a new test for a pure rename. If there is coverage that the client is disposed after each call, it still applies.